On Linux and macOS, GetRealPath mishandles absolute paths such as "/var/data/file.txt". It only recognises drive-letter and UNC paths as absolute, so a Unix-rooted path gets treated as relative. Absolute Unix paths should be returned as they are.

Today GetRealPath treats a path as absolute only if it contains ':' or starts with "\\\\". That covers Windows drive letters and UNC shares. A Unix path like "/home/user/data" matches neither, so it drops into the relative handling. In the later branch that means it gets appended to the application directory, which is the comment's stated fallback. The first branch also does its File.Exists and Directory.Exists checks only for paths it considers absolute, so Unix absolute paths miss those too.

I'll extend both conditions with a check that applies only on Unix-like systems: Path.DirectorySeparatorChar == '/' together with Path.IsPathRooted(path). I won't use IsPathRooted alone. On Windows it also returns true for "\foo", which is rooted to the current drive, and that would change existing Windows behaviour. Gating on the separator keeps Windows results as they are.

A test should pin down three cases on Unix:
- "/tmp/x" comes back unchanged, both when it exists and when it's being created.
- A bare filename still resolves under the application directory.
- A Windows "\foo" input keeps its current handling.